In the command's execute method, the locals for the focused text box and its binding expression use an `a_` prefix. In this codebase `a_` marks parameters, as in `a_parameter`, so the locals read like arguments. Rename them to plain descriptive names so the method is easier to follow, without changing behavior.

Before calling m_execute(a_parameter), the execute method takes Keyboard.FocusedElement as a TextBox. If there is one and it has a binding on TextBox.TextProperty, it calls UpdateSource on that binding. This pushes the last typed value to the source even when focus never leaves the box, for example when the command comes from a shortcut key. The logic is correct. The problem is that the locals a_txtBox and a_bindingExp carry the parameter prefix, so they look like a second argument beside a_parameter. I'll rename them to focusedTextBox and bindingExpression, which say what each holds.

This is the same kind of local-name cleanup being done across the control library. I'm keeping the null checks, the existing comment and the call order as they are, and I'm not restructuring anything further. Both names are only used inside this method, so nothing else needs to change. An existing test, if there is one, should still show that a focused bound TextBox has committed its text before the execute delegate runs.